The spectral channel-type enum members are being renamed across the driver. For example, Reflectance becomes Reflection and NotDefined becomes Unspecified. Code that still uses the old names breaks the build. The reference-serial lookup in the spectrometer driver needs to use the new name so that it keeps selecting reflectance references as it does today.

In this file, a loop runs from ReferenceBufferIndex.ReflectanceWhite through DarkBlackGlass and calls ExtractReference on spectrumSource.ReferenceData for each reference buffer. It passes SpectralMeasurementChannelType.Reflectance as the channel type. From each non-null spectrum it reads the first module's serial number. SpectralMeasurementChannelType no longer has a Reflectance member; the matching member is now called Reflection. This call site therefore has to follow the rename.

The fix is to swap the argument to Reflection and change nothing else in the loop. I considered dropping the argument and relying on the default, but the default is now Unspecified. ExtractReference treats Unspecified as a wildcard, so it would also accept references whose stored source type is a different defined type, such as transmission. That would change which serials are picked up.

Edge cases stay the same as before. A stored source type of Unspecified still matches. A defined type that differs from Reflection still returns null and is skipped.

Other references to the old names, such as Reflectance, Transflectance, NotDefined and the renamed compensation and status flags, probably exist elsewhere and still need a project-wide search. A test should check that a reflection-typed reference still yields its serial number and that a transmission-typed one is rejected.